Two small helpers in the API client's retry code assign a result to a local variable and then return it on the next line. The extra step adds noise without meaning. The maintainer wants each helper to return its expression directly, with behaviour left exactly as it is.

The executing helper builds the call to policy.ExecuteAsync, with restClient.ExecuteAsync<T>(request) and a context dictionary holding the values OnRetry reads. It stores the resulting task in a local named task and returns it. GetRetryPolicy<T> does the same thing with a local named policy: it chains Policy.Handle<Exception>(), OrResult on a failed successVerifier, and WaitAndRetryAsync with the retry count, GetAttemptDelay and OnRetry<T>. Neither local is reused, logged or inspected, so returning the expressions directly reads better.

This is a pure cleanup. The method signatures, the dictionary keys and values, and the chain of policy calls all stay as they are. The comments about the context keys and about how RetryCount counts attempts still hold, so they stay in place. No other code has to change. The existing retry tests are probably enough to confirm this. Ideally they check that the expected number of attempts happens, that OnRetry still receives the context values, and that a response failing successVerifier still triggers a retry.